The race board view, which draws the course and the cars around the player's car, has no tests. It also does not line up with the current Route, Status and Target members, so it cannot be driven from a real race. On Mono, rotated pictures drawn to corner points land in the wrong place because the world transform is ignored. I want the board exercised end to end on course 1/1 with a few cars. The tests should cover drawing, status marks, adding and removing pieces, and missing art or a missing player car, and give the same picture under GDI+ and libgdiplus.

BoardView still reads routes[i].State, status.Id, status.Location, status.HasCode and status.Heading. The Status and Route types it gets from the simulation expose different members: awm on the route, and bio, blc, cnu and bkz on the status. These names are unclear to me, but they are what the rest of the code uses. So the first job is to point SyncPiece and AddLabelsFromList at those members. Status has none of the drawing fields SyncPiece needs, such as ColorIndex, Icon, Angle, AngleOffset, Hidden, IsGhost, BoostCount, PowerLevel, Health and Score. Target similarly lacks Id, Icon, Angle, AngleOffset and Speed for secondary pieces. I add these as plain public fields with a short note on what the view does with each one, rather than building a separate view model. That keeps SyncPiece as it is and lets a test set them directly.

The Mono problem sits in CardBoardView. It draws an image onto three corner points while a world transform is in effect, and libgdiplus ignores that transform. I could avoid rotation there or special-case Mono. The smaller fix is to map the corners through the current matrix myself, reset the transform, draw, and put the matrix back. GDI+ should give the same picture either way, so one path serves both.

For the tests I want a helper that builds a realistic race. It sets the working directory to the exe folder so the placeholder art is found, selects course 1/1, and loads its layout into a TrackBoard with ViewMode set to the lap count. It attaches a TrafficSimulation and spawns three cars, selects the first, and relays them out. Then it gives the cars colours 2, 3 and 4 and icons 1, 2 and 3. The view gets a basePath parameter so one test can point it at a folder that does not exist. Labels are added both before and after OnInitialize, and selectedId is set to the player's bio.

The drawing test calls IsReady twice, probably so that setup happens first and the drawing after. It then checks that the centre of the main area is red, since the player's car should sit there. It also checks that light grey, grey and black each cover more than 1000 pixels, and that yellow plus green cover more than 50.

The status test pins the mark order. It sets health to -25, boost to 1, and effects CodeOne and CodeThirteen. That should give six items, with MediumBluePen at index 4 and MediumBlackPen last. Adding CodeThree must hide the piece even though Hidden is false. A ghost car's picture should be the faded green at (8,8). Syncing the same Target twice must leave one secondary piece. RemovePiece must drop a secondary piece by id, drop a car by its bio, and leave IsReady working.

The edge cases belong in their own test. With missing art, the Icons set is empty and no icon pixels (yellow or green) appear. Setting selectedId to -1 leaves no player car to centre on. Showing an Archived text must produce no text items. In both cases the course must still draw and IsReady must not throw. Assertions use ToArgb comparisons because named colours and pixel colours differ as objects.